The sound controller keeps more state than it needs, and that makes it harder to trust. It tracks "in a level" with its own flag, separate from whether the rolling loop is actually playing. It also preloads every effect clip into a dictionary from a fixed list of names, so adding an effect means editing that list as well. I want the class cut down so that level state comes from the rolling source itself and effects are loaded by name when played. Music, effects, collision loudness and saved volumes should behave as they do today.

At the moment `Init` reads the saved volumes and then goes through `effectNames`, calling `Load` for each name and storing the result in `clips`. `PlayEffect` looks the clip up in that dictionary. A name that is not in the array causes a key lookup failure even if the asset exists, which is exactly the duplication I want to get rid of. `EnterLevel` sets `inLevel`, zeroes `rolling.volume` and starts the loop. `ExitLevel` clears the flag, stops the loop and empties `emitters`. `Update` only drives pitch and volume from sphere speed while `inLevel` is true.

The flag and the source say the same thing twice. `inLevel` is true exactly when `rolling` was started by `EnterLevel` and not yet stopped by `ExitLevel`. So `rolling.isPlaying` can be the condition in `Update`, and that removes any chance of the two drifting apart. For effects, I'll have `PlayEffect` call `Load(name)` directly and drop both `effectNames` and `clips`. I'm fine with this because `PlayEffect` is only reached on checkpoints, spawnpoints, deaths, collisions, starts and unlocks. It still needs a look whether `Load` goes through `Resources.Load` or something else that caches. If it does, the per-call cost is small. If it doesn't, collisions could load the same clip often, and I'd reconsider then. A missing asset will now reach `PlayOneShot` as a null clip at play time instead of failing when `Init` looks the names up. I accept that trade for one source of truth.

There are two edge cases. First, I'm no longer zeroing `rolling.volume` in `EnterLevel`. The first `Update` after `Play` recomputes volume from speed anyway, so at most one frame plays at the previous level's last volume. That is probably inaudible, but I'll check that the rolling volume formula starts from rest. Second, `topSpeed` loses its default of 1 and starts at 0. `Update` divides the sphere speed by it, so it must be assigned before the loop plays. I need to confirm where it gets set, probably when the environment or level is prepared. If it can be 0 when `EnterLevel` runs, I'll keep a nonzero default rather than feed a bad ratio into `Mathf.Clamp01`.

The remaining edits are cosmetic. I'll fold the three `AudioSource` fields into one declaration, qualify `System.Serializable` so the `using System` can go, rename `volumeScale` to `scale`, and trim the doc comments on `PrepareForEnvironment` and `OnSphereCollision`. The collision scaling by `relativeVelocity.magnitude / 10f` stays as it is. Other callers of `PlayEffect` use positional arguments as far as I know, but I'll search for any named `volumeScale:` use.

A test should pin down four things. Entering a level makes `Update` drive rolling pitch from speed, and exiting stops it and clears emitters. Each effect name used by the controller resolves to a non-null clip through `Load`. Saved sound and music volumes still round-trip through `UserPrefs` and reach the effects, music and emitter sources.